The layout view model code names throwaway locals for element names that are used once. It stores a name string in a variable and passes it straight to a delete or reset helper. This clutters the code and makes the teardown paths harder to scan. The code should read directly, with no change in behavior.

Right now, when the layout is rebuilt or a remote video is maximized into cell 1, the code declares locals like layoutIconElem, layoutMuteElem and elemName. It assigns each one a literal such as "audioIconName", "cameraInfoName" or "cameraCellName" and uses it only once, as the argument to DeleteLayoutStackPanelItem or DeleteLayoutImageItem. The names add nothing. layoutMuteElem even holds "cameraInfoName", so the name misleads more than it helps. I want to pass the literals inline.

I'm not pulling the names out into shared constants, even though the same strings repeat across the teardown code. That would widen the change, and the goal is only to remove noise. The same pattern needs the same cleanup in the sibling file's clear routines, ClearRemoteElem and the screen list setup, so the style stays consistent. The strings must stay exactly the same, including the concatenated index suffixes, because the helpers look elements up by name. A quick check should confirm that the same elements are still deleted after a layout change.